Two helpers in our extensions class misbehave at the edges. Decoding bytes throws a NullReferenceException when the charset detector finds no encoding at all. The async lock helper hands out a Lock after a timeout even though the semaphore was never acquired. Both should fail safely.

The decoding helper calls UtfUnknown.CharsetDetector.DetectFromBytes and reads result.Detected.Confidence directly. When nothing is detected, which probably happens with empty or ambiguous input, Detected is null and the property access throws. The intended fallback to Konstanten.WindowsEncoding is already there. A null-conditional comparison is enough: null compared with greater-than 0.85 is false, so the code keeps the Windows encoding. Because the condition only passes when Detected is non-null, the following Encoding read is fine.

The lock helper awaits semaphore.WaitAsync with a timeout but discards the bool. After a timeout the caller gets a Lock whose disposal probably releases a semaphore it never held, which corrupts the count. I could return null or a failure flag, but callers likely dispose the result unconditionally, so throwing TimeoutException is the clearer contract. An infinite wait (-1) never returns false. Cancellation still throws as before. Callers that pass a timeout need a look, since they may now see an exception. Tests should cover decoding with no detection, and a timed-out wait that throws without changing the semaphore count.